The database statistics report comes out wrong. The table names it receives are probably quoted, schema-qualified identifiers, and they never match an entity in the model, so every table is skipped and the entity count stays empty. When a table does get through, its size is not the real data-plus-index size. Maintainers need both totals to reflect the actual tables: count every table whose name matches a mapped entity, and add its real size in bytes from information_schema.

Inside the loop, each `tableName` goes to `db.Model.FindEntityType`, which looks up an entity type by its CLR-based entity name, not by the table it maps to. The names handed to this service look like delimited table identifiers, probably with a schema. So the lookup returns null and the loop hits `continue`. The size query has its own fault. It runs through `ExecuteSqlRawAsync`, which returns the number of affected rows, not the `SUM(DATA_LENGTH + INDEX_LENGTH)` value. Even a matched table would add a row count to `totalSizeInBytes` instead of bytes.

For the lookup, I will walk `db.Model.GetEntityTypes()` and compare each type's table name, delimited through the provider's `ISqlGenerationHelper.DelimitIdentifier(name, schema)`, against `tableName`. That matches the format the names arrive in without me hand-quoting identifiers. Entity types with no table name, such as ones mapped to views or queries, must be skipped before delimiting, so I will check for null first. For the size, I need a scalar, so I will run a plain `DbCommand` on the context's connection with a parameter. The parameter gets the bare `entityType.GetTableName()`, because information_schema stores unquoted names. The result can be null or `DBNull` when no row matches, and that must count as 0 rather than throw in `Convert.ToInt64`. Because I open the connection myself, I close it after each table. How this interacts with a connection EF may already hold open still needs a look.

A test should check three things: a delimited name resolves to its entity and is counted, a name that does not resolve adds nothing to either total, and the size total equals the summed data and index lengths rather than a row count.